Several UI tests each carry their own copy of the same screen-capture code: pump pending paint messages, copy a control's area from the screen, then read its pixels. The copies drift apart and bloat the tests. One shared way to read what a control shows on screen is wanted, so new tests can check rendering without pasting the same block again.

In this test, after the click I call Application.DoEvents, then for each of the two charts (total and quantity) I allocate a Bitmap, CopyFromScreen the chart's area, and scan every pixel with GetPixel for the class A orange, 255/154/60. The UI wizard tests have the same logic as a private OnScreen helper that returns the colours as an int array row by row. The preview test has a third inline copy. I'll move that helper into Dialogs as a public static method. Each caller then gets one flat int[] of ARGB values. I'm keeping the existing helper's behaviour, including the DoEvents before the capture, so what each test captures stays the same.

Here the check becomes Assert.Contains of the orange's ToArgb in Dialogs.OnScreen(chart). That still means some pixel of each chart is that exact colour. The preview test needs a column test on the flat array, i % Width >= after, which works because the pixels are row-major. The wizard test just swaps to the shared call. The System.Drawing imports that are no longer used go, and Dialogs gains one. The assertions stay the same, so only these tests need to be rerun.